The V1 paper package that generate-paper writes from a question-bank data package (DP V2) holds the paper data but not the page scripts, stylesheet and images that the paper's display view needs. So the exported paper cannot be shown properly in a test run. The package should carry the shipped jQuery and page scripts, the item stylesheet and the fixed images. Its display view setting should link those scripts and the stylesheet in a stable order. If a required fixed image is missing from the shipped resources, the export should fail cleanly and leave no partial set of images behind.

Today generate-paper calls `ConvertPaperPackageByPaperSIDFromV2ToV1` with just the division, paper SID, source package, output folder and two flags. The converter is never told where the display view resources live, so nothing puts them into `<out>/<paper SID>`. The existing test hides this. It calls the converter the same way and only asserts that the package folder has at least one file, which the paper data alone satisfies. I want the test to say what a usable V1 package must actually contain.

The resources should come from the caller, not from paths the converter works out for itself. The converter can already take a fixed-resource provider and a display view provider, so BackEnd can hand it providers built from the configured `PaperDisplayViewDir` under its base directory. The test can hand it the same shipped `PaperDisplayView` folder from its own output directory. The `PaperDisplayViewProvideService` constructor takes two directories and an image directory. The shipped layout keeps scripts and stylesheet together, so I pass the display view folder for both and its `Image` subfolder for the images. The fixed-resource provider gets that same `Image` folder. I still need to check that the test project copies `PaperDisplayView` into its output, and that BackEnd's config defines the key. Otherwise `Path.Combine` receives a null setting.

The display view maps item families 01 and 02, so the source data package has to hold those families for the conversion to find them. In the test I insert a Choice and an Essay family, each with `VIEW_COUNT` 1, before converting. After conversion, the test should check that each script file is present under `DisplayViews`: jquery-1.8.2.js, its min build, jquery.autosize.js, TestQuestion.js and QuestImage.js. It should also check ItemStyleSheetForTest.css. The images land in two places, so I assert 20 PNGs in `Resources` and 20 in `DisplayViews`. Finally, I load the package back with `TRPaper.LoadFromFSDirectory` and assert the `.js` and `.css` link resources by name and in order. The jQuery entries come first because the page scripts probably depend on them. An equality assertion on the whole array catches both a missing link and a reordering.

The main edge case is an incomplete image folder. If the provider copied images one by one and stopped at the first missing file, the package would end up with some of them, and that is harder to notice than a plain failure. The fixed-resource provider should check for every required image before it copies any. I pin that down in a separate test. It builds a temporary folder with only help.png taken from the shipped images and calls `GeneratePaperFixedResources` on an empty target. It expects a `FileNotFoundException` and checks that the target is still empty. Both temp folders are removed in a finally block, so a failed assertion leaves nothing behind.

Beyond this test file, the BackEnd generate-paper command passes the two providers, and its header and XML doc comments now say that the V1 package carries the files of `PaperDisplayViewDir`. Any other caller of the converter that expects display views probably needs the same providers, and I should check those callers too.